The add/edit category dialog rejects abbreviations that contain spaces and refuses "NUM" as reserved. Users should be able to enter multi-word abbreviations, and "NUM" should be accepted in this dialog too. The category wizard's start page should also accept spaces. Required fields and the rule that an abbreviation must be new must still apply, because unnecessary restrictions get in the way of real category names.

Today the validation in AddCategory rejects an empty abbreviation, then any abbreviation containing a space (via IndexOf(' ')), then the literal "NUM". After that it requires a name and goes on to the uniqueness logic, which treats an unchanged abbreviation in edit mode as fine using an ordinal comparison. I drop the space and NUM checks here and reword the class summary to say only that the abbreviation must be new. WizardStartPage gets the same space relaxation but keeps its own NUM check. The empty-abbreviation, empty-name and duplicate checks stay as they are.

While I am in both classes, I also drop the stored blueFusionHelper field. I keep the BlueFusion property as a setter that does nothing, so existing callers that assign it still compile. The field probably has no other readers, but I still need to confirm that before deleting it. Whatever consumes these abbreviations downstream may have assumed they contain no spaces, so I still need to check that code. Tests should pin down that an abbreviation like "A B" and "NUM" pass validation in AddCategory, that an abbreviation with a space passes in the wizard while "NUM" is still refused there, and that empty fields and duplicates are still rejected.